When a pick wins and the bonus game turns into a door game, another pick is still prepared about 2.3 s later, before the door scene loads at 8 s. A door game should allow no further pick. A normal win should still lead to the next choice.

In the onSuccess callback, a nonzero GameState.BonusGame.Score schedules PrepareNextChoice at 2.3 s before anything else. Only afterwards does the door-game branch cancel ProcessIdle, schedule StartScoreAnimation at 2 s and schedule LoadDoor at 8 s. The next choice is therefore queued even when the round is really over. That leaves a window of several seconds in which the player could pick again while the door transition is pending. The comment above it even admits that the door case still reschedules PrepareNextChoice.

The code suggests one fix: add CancelInvoke("PrepareNextChoice") next to the existing CancelInvoke("ProcessIdle"). I would rather not schedule it at all. I will move the 2.3 s invoke into an else branch of the door check. A blanket cancel could also remove a PrepareNextChoice queued from somewhere else, and scheduling only where it is wanted makes the intent clear.

The win animation, sounds and the PlayHitSound call are left exactly as they are for both branches. The losing branch is not touched. I will also rewrite the comment to match the new behaviour.

A test should pin down two things. In a door game, a winning pick never invokes PrepareNextChoice, and LoadDoor still fires at 8 s. In a normal game, a winning pick still invokes PrepareNextChoice at 2.3 s.